Callers working through the document interface cannot ask for the edit lock or for deletion with the flag they pass for other document kinds. They need to tell whether to be asked on a lock, and whether lines go along on delete. The purchasing document must accept both calls and behave the same as today.

The purchasing document class in BelegeModul has a parameterless QueryEditmode, which hands off to the locker, and a parameterless Delete. Delete removes the einkaufartikelpositionen rows and the einkaufbeleg row for its BelegID, then sets isDeleted. The interface now declares QueryEditmode(bool nachfragen) and Delete(bool mitPositionen) as well, so this class has to implement them or it no longer builds. The interface comments fix what they mean here. The lock is taken whatever the flag says, and a purchasing document always takes its lines with it when deleted.

Given that, the simplest honest implementation forwards each overload to the existing method and ignores the flag. I don't want a second code path. Deleting only the header while keeping the lines would leave orphaned einkaufartikelpositionen rows that follow-up lookups, such as the new FolgeBelegPositionenFinden by BestellungArtikelPositionenID, would still find. Other IBeleg implementers probably need the same overloads, and that still needs a look. A test should check that Delete(false) removes the lines anyway and sets IsDeleted, and that QueryEditmode(false) returns the same result as QueryEditmode().